The scripted command interface for driving the game can wait, press keys, set axes, click buttons, point at objects, dump the screen and quit. It has no way to fill in a text field or to set a slider, toggle or dropdown. That means any screen that needs typed input or a settings change, such as a name entry or an options menu, cannot be driven from a script. Scripts should be able to set such a control by its object name and then see the result.

Today `Execute` handles wait, press, axis, click, point, screen and quit, and anything else makes the loop print the usage line. `Click` already looks up an active object by name. `Point` does the same. Nothing sets a control's value, so UI that takes text or values is out of reach. I'll add a "type NAME VALUE" command. The name and the value are split at the first space only, so the value may itself contain spaces. A missing value counts as an empty string.

I'll find the target the way the other commands do, as the last active object in `PlayerLoop.AllObjects` with that name. Then I check its components in order: `InputField` gets the text; `Slider` parses a float with the invariant culture, so a comma locale can't break "0.5"; `Toggle` is on for "1" or "true" and off otherwise; `Dropdown` takes an int index. If none match, or the object isn't found, it prints "no field NAME". After a hit I run `Frame()` so change handlers and layout settle before the next command, as `Click` does. A malformed number will throw from the parse rather than report an error, which I accept for now. The help string needs the new command too. A test should cover each control kind, a value with spaces, the missing-object message, and a slider value parsed as a float with the invariant culture.